The workspace service no longer compiles against the reorganised codebase. The types it used from separate Application, Infrastructure and Domain namespaces now all live in the single root MileTo namespace, so its old imports point at namespaces that no longer exist. The session's snapshot-apply method also names its dirty flag differently now. Bring this service in line so the project builds again.

Right now ProjectWorkspaceService imports MileTo.Application.Cubicacion, MileTo.Infrastructure and MileTo.Domain.Models, and it calls Session.ApplySnapshot with the named argument markAsDirty: false in four places: the source-data load, the save path after EnsureCollaborationLease, the open path after RepairApuPrices, and the migration path. The types it needs, such as the repository, ProjectJsonSerializer and the snapshot models, have probably been moved into the flat MileTo namespace along with the rest of the code. That makes those using directives dangling. The session's ApplySnapshot parameter is probably now called markDirty, so the old named argument no longer binds.

Dropping the imports is enough, because the file already sits in namespace MileTo. I'm keeping the named argument and only renaming it, not switching to a positional call, so the false value stays readable at each call site. Every call must still pass false and still be followed by MarkSaved, so a freshly loaded or migrated project is clean. A test should open, save and migrate a project and check that the session is not dirty afterwards. Other files in the project had the same stale imports and have already had them removed.